The app leaks its context menus under Mono because they never join the form's component container, and the startup clock options form is never disposed. The tests currently hide this by disposing private fields through reflection. The app should clean up after itself so the tests no longer need to.

Right now the test runs the assembly's entry point, unhooks its ThreadException handler, and then walks every form in `forms`. For each one it uses reflection to find non-public instance fields of type ContextMenuStrip and disposes them. It does this because Mono's ContextMenuStrip(IContainer) constructor doesn't add the strip to the container, so the form's own Dispose skips it and the finalizer fails later in the run. That treats a real resource leak in the app as a test-only problem. It also ties the test to private field layout, and it would throw if one of those fields were ever null. On top of that, the entry point calls `new ClockOptionsForm().Show()` and never disposes that form.

I'd rather fix the leak where it happens. Each form that creates a ContextMenuStrip should dispose it itself instead of relying on the container. The entry point should wrap ClockOptionsForm in a using block around Application.Run, so it is disposed after the message loop ends. Once that's in place, the reflection loop can go. I still need to check whether `forms` and the Reflection and Linq usings are still needed elsewhere in this file. A test should show that the entry point runs to completion and that no finalizer error shows up later in the run without any help from the test.